The domain objects still label their fields with translation tokens drawn from the old resource tokens class. We are moving all field labels to the new translate-token set in the domain, so that class can be retired. This supplier-style object, with its address lines, city, state, country, zip code, phone numbers, email, website and representative details, still points at the old class. Every one of its fields needs to use the new token set. The token names, and so the labels users see, should stay exactly as they are today.

Every labelled property in this object carries a FieldToken attribute built with nameof on a member of Resources.Tokens. Examples are Field_Address on all four address lines and on the computed FullAddress, plus Field_City, Field_State, Field_Country, Field_ZipCode, Field_PhoneNumber, Field_MobilePhoneNumber, Field_Email, Field_Website and the three representative tokens. The file reaches these through the partially qualified Resources.Tokens path. It has no using directive for a resources namespace, so there is nothing of that kind to remove here.

The need comes from the wider move. In the neighbouring domain objects, FieldToken arguments are being switched from Resources.Tokens, from a bare Tokens with a using of Bestmix.Domain.Resources, and in User from Labels, over to BestmixToken in the Bestmix.Domain.TranslateTokens namespace. While this file still names Resources.Tokens, it ties the domain to the old class and blocks retiring it. So I add a using for Bestmix.Domain.TranslateTokens and point each nameof at BestmixToken instead.

Because the argument is nameof, the attribute only ever receives the member's simple name as a string, for example "Field_Address". Swapping the containing type therefore leaves the token key unchanged, as long as BestmixToken exposes members with identical names. That is the point of doing a straight rename rather than keying labels differently. I could also write string literals, which would drop any dependency on a token type. But I keep nameof because the compiler will then reject a token that does not exist in the new set, and that is the check I want during a migration like this. I don't introduce a local alias for the old path either. The goal is to stop referencing Resources entirely, not to hide it.

There are a few edge cases. Address1 through Address4 all share Field_Address, and so does FullAddress, so all five must move together and keep sharing one token. Otherwise the address lines would start to be labelled apart. The doc comments about the shared token and about FullAddress not raising change notifications stay as they are. FullAddress has no DatabaseField attribute and is marked JsonIgnore, and this task does not touch that. I only change the token source. The representative fields sit under a summary comment that is placed above the private field instead of the property. I leave that layout alone.

I still need to check that BestmixToken really defines every name used here, especially the representative and mobile-phone tokens, which are less common than Field_Code or Field_Folder. If one is missing, the build will stop on that line. The wider migration also appears to move RefMapId identifiers to RefMappingIdentifier in DomainConstants, but this file uses no RefMapId, so that namespace isn't needed here. Other files that still reference Resources.Tokens probably need the same treatment before the old class can go.

A test should pin down that the labels did not drift. It would go over this type's properties by reflection and check that each FieldToken value matches the expected name, for example "Field_Address" for all four address lines and for FullAddress. A broader check could assert that every FieldToken value in the domain assembly is a member name of BestmixToken. That would catch any attribute written with a literal that bypasses the compiler's nameof check.